Computed report formulas break when a text cell holds an apostrophe, as in "O'Brien" or "01'A": the value is not carried into the result as plain text. The script round function also needs to round halves away from zero (2.5 becomes 3), not to even.

I need tests that hold two behaviours in place. The first is how ComupteReportFormula.CalcFormula treats string columns. When it substitutes a cell value into the formula text, an apostrophe inside the value probably ends the quoted literal early. A value like "01'A" may also be taken for a number because of the leading digits. I will check how the value is quoted and escaped before it is put into the expression. The test builds a small DataTable with a "who" column holding "O'Brien" and "01'A". It runs the formula "who + '!'" into "label" with the "_instead" suffix. Then it asserts that each row comes out as the original text with "!" added.

The second is JsReportFormula.round. With a decimal argument, .NET's default rounding takes midpoints to even, so 2.5 becomes 2. Report users expect 3. The fix is to pass away-from-zero rounding explicitly and not to change every call site. A test that round(2.5m, 0) equals 3m pins this down. A negative midpoint would be a good extra case.